The minimum descent altitude calculation in the approach data model is hard to read and review. The trimmed, upper-cased approach type and the per-type minimum sit in locals whose names say nothing about what they hold. Anyone checking the feet-above-field table, the buffer choice or the final margin has to trace back to learn what each variable means. I want this block to read plainly, so that reviewers can check the minima against the comments with confidence. Every computed MDA must stay exactly the same for every approach type, precision flag and terrain input.

The method takes approachType, trims it and upper-cases it with the invariant culture, and stores the result in approachType1. A chained conditional then sets value. It is 200 when isPrecisionApproach is true. Otherwise it checks a series of type strings: 400 for ILS, LOC and LOCBC; 500 for the VOR family, including prefixes like VOR-A; and so on down to 800 for anything unlisted. The same normalized string later picks otherBuffer, which is 75 for RNP, RNP RWY, ASR, LPV and NDB and 50 otherwise. The mda is the larger of value and relativeHigh3, plus that buffer. relativeHigh3 is the higher of the two terrain-derived heights minus fieldElevation.

The logic is fine. The problem is naming. "approachType1" reads like a second approach type, not a normalized form of the first. "value" tells a reader nothing, even though the comments call it the type minimum. So the final comparison has to be read against the whole ternary chain to make sense. I am renaming approachType1 to normalizedType and value to typeMinimum, which matches the wording the comments already use. I could restructure the chain into a lookup dictionary or a switch. But that risks changing which branch wins when strings overlap, for example StartsWith on "VOR-A" alongside exact matches, and the precision check that runs first. A pure rename keeps the evaluation order and every constant untouched, and it is trivial to review.

The edge cases to keep intact are the ones that depend on order. A precision approach still returns 200 whatever its string is. Case and padding differences still match after normalization. Unknown strings still fall through to 800. The VOR prefix checks still use StartsWith on the normalized string. relativeHigh1, relativeHigh2 and relativeHigh3 keep their names here. I leave them alone to keep this change narrow, though they could use the same treatment later.

Both renamed variables are locals, so nothing outside this method can reference them. Still, I should make sure no later line in the method, such as the rounding step that adds field elevation back and passes magnetic variation, still uses the old names. A build will catch any miss. No other files are being touched alongside this one.

Tests should pin current outputs so the rename is provably behaviour-preserving. The commented example should hold: a VOR with terrain clearance 420 yields 500 plus 50, giving 550 above the field before the elevation is added back and rounded. Further cases should cover a precision approach with an arbitrary type string, a lowercase padded " ils ", an unknown type hitting 800, and an NDB or LPV case that picks the 75 buffer.